The mail page's request and response handling uses local variable names that copy the protocol type names with odd casing, such as cS_CMD_READ_MAIL or sC_CMD_QUERY_MAILBOX. They are hard to read, easy to confuse with the types they hold, and say nothing about their role. Please give these locals short, descriptive names that say whether each one is an outgoing request or an incoming response and which operation it belongs to. This covers reading mail, querying the mailbox and sending mail. Behaviour, network messages and UI results must stay exactly as they are. This is a readability cleanup only.

This class builds and parses several mail protocol messages. SendReadMailMessage fills a CS_CMD_READ_MAIL with the command id, an isRead flag and the mail id, serializes it with JsonUtility.ToJson and passes it to NetworkManager.Send. SendQueryMail pushes the wait page and sends a CS_CMD_QUERY_MAILBOX carrying isInBox. It then clears the list. The handlers pop the wait page and parse the reply with jsonMsg.Parse into SC_CMD_QUERY_MAILBOX, SC_CMD_READ_MAIL or SC_CMD_SEND_MAIL. Each of those locals is named after its type with only the first letter lowercased: cS_CMD_READ_MAIL, sC_CMD_QUERY_MAILBOX, and so on.

That naming causes the trouble. Reading the read-mail handler means tracking sC_CMD_READ_MAIL.body through a success branch, two search loops and a failure branch. At a glance it looks like a type or a static access, and the cS/sC prefixes are the only thing that tells request from response. Other locals in the same file already have plain names, like mailItemObj and mailItem, so these stand out.

I plan a pure rename with a consistent scheme: the operation plus Req for what we send and Res for what we parse. That gives readMailReq, queryMailboxReq, mailboxRes, readMailRes and sendMailRes. I could pull each request's construction into a helper or switch to object initializers, but that is a larger edit and easier to get subtly wrong, and the aim here is readability only. JsonUtility serializes fields, not local names, so the JSON sent is unchanged. Parse is given the same type arguments as before.

I need to catch every use of each variable, since these are locals. In the read-mail handler the response is used in the result check, the isRead branch, both comparisons against GetMailMsgId inside the reverse child loops, and both ShowReasonType calls in the failure branch that pick KEY_BANK_READ_MAIL_FAIL or KEY_BANK_READ_DELETE_FAIL. In the query handler it appears in the debug log, the loop bound over mailList.Length, and the SetData call that passes mailList[i] and isInBox. In the send handler it appears in the result check and the errmsg passed to ShowReasonType. If one use is missed, the compiler will flag it, which is the main protection a rename like this gets.

I'm leaving the surrounding logic and comments alone. They say that only the first matching row is updated and that destroyed rows can still turn up within the same frame. Those points describe existing behaviour, and this cleanup should not touch it. The same goes for the LogError call used as a plain trace.

No new logic means no new unit test is strictly required. If coverage exists, it should confirm that the serialized read-mail and query-mailbox requests match the previous JSON byte for byte. It should also confirm that a query response creates one item per mailList entry with the right isInBox, and that a failed read or delete shows the matching fallback text. A clean build with no remaining references to the old names is the minimum check.